When I choose "Open" on a project tree node that is not itself a document, such as an editor or a folder, nothing useful appears. I expect the node's document, for example a device's channel, to be opened, or created if it does not exist yet, and then shown in its editor view. Without this, users cannot reach those documents from the tree.

The tree's StudioTreeView.OpenProjectEvent is wired to OnProjectOpenRequested, which treats the request as a project-level open. For a node that is an editor or a folder, nothing asks that node for its document. StudioTreeNode probably already knows how to produce or create one through OpenDocument, and OpenView already takes a path and an editor. So the handler I want is small. It takes MyTree.SelectedItem as a StudioTreeNode, calls OpenDocument on it, and opens a view for the document's Path. It uses the document's Editor and falls back to the node's Editor when that is null. The event subscription then moves to this handler.

Edge cases: the selected item may not be a StudioTreeNode, or the node may return no document. In both cases I do nothing. The folder's "New" command now creates a document through OpenView with a trailing backslash, so these paths fit together. A test should check that opening a channel node shows its view, and that a folder with no document does nothing.